The checkup (technical inspection) number that is parsed from a vehicle's 9-character serie/number value keeps the separator character and drops the last digit. For "AB 123456" the number comes out as " 12345" instead of "123456", so the wrong inspection data is sent. The number should be the six digits after the separator.

Right now, when CheckupSerieNumber is exactly 9 characters, the code sets CheckupSerie to the first two characters and CheckupNumber to Substring(2, 6). The comment says the ninth character is not kept. That assumption is wrong for the real format, where the third character is a separator between the serie and the number. So position 2 is the separator, it ends up as the first character of the number, and the final digit is lost. The fix is to take the number from index 3 for six characters, which ends exactly at the end of a 9-character string. I keep the length check of exactly 9, and any other length still leaves the checkup fields empty. I also update the comment, because it currently documents the bug.

The same split is duplicated in another view model, and its comment gives "AB1234567" as the example. It needs the same index change and a corrected example, "AB 123456". One edge case changes: a 9-character value with no separator will now lose its third character. That matches the stated format, but it is worth keeping in mind. A test should pin "AB 123456" to serie "AB" and number "123456", and should check that an 8- or 10-character value sets no checkup fields.